This window no longer compiles after the shared dialog and view-model APIs were reworked. The connection-error dialogs still pass the technical error text under a parameter name that `UIHelper.ShowMessage` no longer accepts. The rx-source search filter still casts items to the old base view-model type. The window needs to build again and behave as before: the error dialogs should still show their details, and typing in the search box should still filter sources by name.

In two places, after a connection change fails, the window calls `UIHelper.ShowMessage` with a title, a message looked up from `resultCode`, the result-value description, a warning image and the main window. It also passes `StringProvider.GetErrorMessageFromResult(result)` as a named `detailsContent` argument. The other windows touched alongside this one now pass that same text as `technicalDetails`, and one of them had been using `errorDetails`. So the helper's optional parameter has probably been unified under `technicalDetails`. The fix here is simply to rename the argument at both call sites. Converting it to a positional argument would tie these calls to the order of the optional parameters, which I'd rather not depend on. The other arguments and the `ConnectionChanging = false` reset afterwards stay exactly as they are.

`SourceFilter` casts each item with `as RxSourceViewModelBase` and reads `Name`. Every other filter in the related windows now casts to `RxSourceViewModel`, so I'll do the same. The check keeps its current shape: an empty search box accepts every item, otherwise it runs an ordinal, case-insensitive substring match on `Name`. If the collection ever held an item of some other type, the `as` cast would still yield null and throw, as it does today. I still need to confirm that `RxSourceViewModel` exposes `Name`. To check the result, I'd confirm the filter matches names regardless of case, and that a failed connection still shows the error details in the dialog.